When a user saves an address on the profile page with a non-numeric exterior number such as "S/N", or with no city chosen, the save handler throws instead of answering. The page should stay put and show a readable message asking for the city and a numeric exterior number.

The GuardarDireccion handler in the profile page model calls int.Parse on DomicilioCiudad and DomicilioNumeroExt directly. Input like "S/N" makes it throw, and the user gets an error response instead of the form back. I want both values parsed with int.TryParse. If either fails, I add a model-level error, "Elige la ciudad y escribe el número exterior con cifras.", and return Page(), before anything is assigned to dir. That way no partial data gets saved. One message covering both fields is enough, since the form only needs to tell the user what to fix. The unit/size handlers elsewhere have the same int.Parse pattern and probably deserve the same treatment.

The test goes in the existing address test, after the city lookup checks. It posts GuardarDireccion with a valid city "2" and "S/N" as the exterior number, then asserts that the response text contains that exact message. The valid save that follows should still go through, which confirms the happy path is unaffected.